When several links are edited together, the new diameter seems to be checked only against the first selected link. A value that fits C1 but does not fit another link, such as C2 in its downstream junction, should be refused for the whole group, not applied.

The group editor opened by tsmi_multieditLink probably runs its checks only on the first link of the selection. For single edits that is enough. In a group, though, a link whose diameter fits its own junctions can mask another link that no longer fits. Here C2 enters F3, which is 2 m high, with an outlet offset of 1 m, so a 1 m pipe no longer fits there. C1, the first in the selection, is fine with it. The validation has to go over every selected link, each against its own junctions and offsets, and refuse the value if any of them fails. It should not settle on a single check against the first link or against some shared limit.

In the test, I first raise C2's tb_offsetOUT to 1 on its own. Then I try diameter 1 on links 20 and 21. The test must see "Valore non accettato: tb_diametro" and close the dialog without applying anything. After that the original group edit to 0.5 must still succeed for both links, so a valid value is not blocked by the stricter check. The test should also confirm that lv_data shows 500.0 mm for C2.